Subscribing weakly to property changes on our image URL managers (ImageUrlManager, BannerImageUrlManager, ClearArtUrlManager) and on search result items currently needs an explicit cast to INotifyPropertyChanged at every call site, just so the right WeakSubscribe overload gets picked. That is noisy and easy to get wrong. These objects should be subscribable directly, with property-change semantics, and no cast.

Today the user stats view casts show.ImageUrlManager, topShow.BannerImageUrlManager and topShow.ClearArtUrlManager to INotifyPropertyChanged before calling WeakSubscribe. The comment above the first call says why: the cast is what selects the property-change overload. The search view does the same with value, calling WeakSubscriptionExtensionMethods.WeakSubscribe directly. Without the cast, the compiler probably finds more than one applicable WeakSubscribe overload for these types, or binds to the wrong one. So the casts exist to resolve the overload, not for anything the callbacks need.

Once overload resolution for these types is unambiguous and lands on the property-change subscription, every cast can go. I'll do that in the types involved (other files), not keep patching call sites. Each call must still return the subscription object and keep the same handler, with the (_, __) handlers in the user stats view keeping their _disposed guard. The comment about the cast stays as it is for now, but it will be stale and needs rewording. I also need to check other callers that still cast. A test should confirm that raising PropertyChanged on each manager reaches the handler through the uncast call.